In IsMatch, the local that holds the result of searching selectedItems is called isModelMatch. That name reads like a boolean, but the variable actually holds the matched string, or null. This misleads anyone reading or extending the matching logic. The variable should get a name that says it holds the matched key, and behavior must stay exactly as it is.

IsMatch looks for an entry in selectedItems equal to model.MobileMesaValue. If that finds nothing, it tries AS24Value, and then CarbonValue. It returns true when any of these lookups yields a non-empty string. The trouble is the local isModelMatch: it is a string from FirstOrDefault, yet the "is" prefix suggests a bool. That makes checks like string.IsNullOrEmpty(isModelMatch) read oddly. I'm renaming it to matchingKey, which says what it holds.

I could collapse the whole thing into one Any() call over the three values, but that is a logic change and would need its own review. So I'm keeping this to a pure rename. The same fallback order, null and empty handling, and Equals comparisons all stay. Nothing outside the method uses a local, so nothing else changes. Any existing tests on IsMatch should pass unchanged: a match on each of the three values returns true, an empty selectedItems returns false, and an empty-string entry matched by an empty model value still gives false.